The COM interop interface for the provider manager has no way to reach the set of base providers that the manager holds. Callers can load the manager but cannot read which providers it has or replace that set. This access is needed to list, pick or configure providers.

Right now IBaseProviderManager starts straight away with Load() and its other methods. Nothing on it gets or sets the manager's BaseProviderSet. The trouble is vtable layout: this interface is bound by slot order, so a missing member shifts every later slot. I can't just tack the accessor on at the end. The dumps don't list this property, but IBaseProviderGroupManager puts its BaseProviderGroups collection in the first slots. That suggests the manager's set comes first too, with DispId 0x60010000 and a get/set pair marshalled as an interface. I'll use the same attributes on BaseProviderManagerClass so the coclass matches the interface.

The placement is an inference, so it needs a test. The test should load the manager, read BaseProviderSet, and check that Count and the indexer return real providers. It should also call Load() and the later methods to make sure none of the slots shifted.